Two spots in CardHandle are harder to read than they need to be. A card node's offset position goes through a throwaway temporary variable. The transform found under the name "trail" is held in a variable called backUp. Tidy both so the code says what it does, with no change in behaviour.

In the else branch that offsets a node, the code copies pos.x into a local x, picks a delta of -960 or 960 depending on whether pos.x is left of mainHeadPos.x, then writes x + delta back to pos.x. Since x is just a copy of pos.x taken before anything changes it, a plain compound add gives the same value. The delta is computed from pos.x before the add, so the side chosen stays the same. The pos.y += 200 and the DOLocalMove call stay as they are.

In the clock animation, clock.Find("trail") goes into a variable named backUp. That name suggests a backup object and misleads anyone reading it. Renaming it to trail matches the lookup string. The null check and the SetActive(true) call keep the same logic.

Both edits are local to this file and change nothing observable. A quick check is enough: card offsets still land at ±960 with +200 y, and the trail still turns on before the clock moves.